The host context read status enum is being renamed so that the successful case is `Ready` rather than `Authoritative`, presumably to better match what the read means. SaveLifecycle still checks for `Authoritative` and its comments describe `Authoritative` reads, so it no longer lines up with the enum. The save lifecycle should treat a `Ready` read as the one that carries a snapshot and proceeds to bind the repository.

Today the context-read handling in SaveLifecycle returns ContextPending for Pending and NotAuthoritative for NotAuthoritative, leaving the phase unchanged so a later load-complete can retry. Any other status that isn't `Authoritative` moves to `_hooks.QuarantinedPhase`. Only after that check does it dereference `read.Snapshot!` to pass `ActiveSaveFolder` to `CreateRepository`. The enum's success member is becoming `Ready`, and the snapshot record's doc comment now says "a read that is not Ready can leave it null". So the guard and the three comments that name `Authoritative` need to follow the rename. I am not adding a compatibility alias, because keeping two names for one state would blur the quarantine rule. The `NotAuthoritative` status and its outcome keep their names, so those branches stay as they are.

The behaviour must not change. Pending and NotAuthoritative still return without a phase change. Every other non-Ready status still quarantines. The null-forgiving dereference stays valid only because it sits behind the Ready check. Other code that switches on this enum, such as the host that maps unknown statuses, probably needs the same rename and should be checked. Tests should pin down these cases: a Ready read with a snapshot creates the repository from its save folder, Pending and NotAuthoritative leave the phase untouched, and an unrecognised status quarantines.